The doc comments on the generated getObjectSaveVersion director delegates (the _50 entries) say MaintReleaseVer is passed by value. The signatures actually declare it as a ref parameter. These comments mislead anyone maintaining the interop layer, so they should describe the by-ref passing that really happens.

In AECDbDispRepBdgElevLinePlan50, SwigDelegateAECDbDispRepBdgElevLinePlan50_50 is declared as taking IntPtr pFiler and ref MaintReleaseVer pMaintVer. Its summary says the value crosses by value, while the managed override declares it ref. That describes a mismatch that does not exist, because the delegate and the override both use ref. The code is correct and only the comment is stale, so I will not touch the signature. Changing the delegate to by-value to fit the comment would probably break marshalling of the maintenance version back to native code.

I will reword the summary to say the parameter is passed by ref, matching the managed override. The same wording appears on the matching _50 delegates of the sibling display rep and props classes, and in a director method comment. Those need the same correction, so the interop layer stays consistent. One sibling's _52 comment calls exchangeXData a plain bool, but its signature takes ref bool, so that comment needs the same fix. Since only comments change, there is no behaviour for a test to check.